The level select grid does not follow its layout settings. The group size is taken from the layout's position fields, and the group position is never refreshed for the screen. That leaves the Back button's placement depending on whatever group values another layout set last, which is currently the chicken counter icon. Each button is also placed past its cell's far edge instead of inside it, so layouts need negative buffers to look right. Position and size should mean what they say, and buttons should sit inside their cells, the same way in the level select and the pause menu.

When the level select loads a layout, it scales the layout's GUIGroupPosX/Y into curGUIGroupSizeX/Y and never assigns curGUIGroupPosX/Y. So the grid's cell size comes from the position fields. The group position keeps whatever the previous layout left behind, which is how the Back button ends up relying on the chicken icon layout's GUIGroupPosX and GUIGroupSizeY. On top of that, the button formula takes the cell's far edge (group size / column total × curColumn) and adds button size plus buffer. That pushes each button beyond its cell, and the scene setup cancels it with negative buffers (-214, -316).

I am fixing the root cause instead of keeping the compensation. Each axis reads its own field with the same width/height scaling, and the offset is subtracted, so a button ends its buffer short of its cell's far edge. The pause menu grid in gameStates uses the identical add-offset formula, so it changes the same way to keep the two menus consistent. Any pause layouts tuned around the old sign probably need a look.

Because the meaning changes, layout data has to move with it. Levels gets real position and size values and positive buffers. The chicken icon layout should drop its borrowed group values and become a plain placement, since the Back button no longer inherits them. For the level grid the arithmetic should come out the same as before: a cell width of 128 minus the button size and buffer gives 128·c − 114 under both schemes. The first row and column are the edge case to check, because curRow is forced to 1 on the first button. A test should confirm the level buttons and meta slots land where they did, the Back button stays put with the counter removed, and pause buttons stay inside the group.